The do-not-disturb service no longer builds against the current shared contracts. The function-key identifiers and states, the dial-tone product values, and the REST call service's PUT signature have all changed, and the service still uses the old ones. It needs to compile against these contracts again and behave exactly as before. Toggling global or PBX DND should still update the function-key lights and the busy light. Only the manager for the selected dial-tone product should be notified. PBX DND should stay unavailable when no dial-tone product is configured, and the DND status should still be saved to the backend.

Right now the `GlobalDndOn` setter reports to `_functionKeyService` using `MappedFunctionKey.GlobalDnd` and `FunctionState.Active`/`Inactive`. The `PbxDndOn` setter does the same with `MappedFunctionKey.PbxDnd`. It then checks `DialToneProduct` against `DialPlanProduct.Pbx` and `DialPlanProduct.Cdt` to pick between `_callManager` and `_cdtManager`. Initialisation sets `PbxDndEnabled` from a comparison against `DialPlanProduct.None`. Persistence calls `PutDataAsync` with `addHeader: true`. The shared enums and the REST service have moved on: the function key is now `DndGlobal`/`DndDialTone`, the states are `On`/`Off`, and the products are `CloudDialTone` and `FeatureDisabled`. So every one of these references except `DialPlanProduct.Pbx` fails to compile. Other parts of the codebase are being brought in line with renamed members at the same time, so this is one piece of a wider alignment, not a behaviour change.

I only remap names and keep each condition's meaning. `None` becomes `FeatureDisabled` in the "DND is available" check, so `PbxDndEnabled` is still false exactly when no dial-tone product is set. The Pbx branch stays as it is, and the cloud branch keeps its separate `if`. I won't add mapping helpers or keep the old names as aliases. The service should use the contract as it now stands. For `PutDataAsync`, I drop the `addHeader` argument because the parameter no longer exists. I still need to check that the service now attaches whatever header the old flag added, probably by default. If it doesn't, the DND PUT could start failing, and the only sign would be the logged "Error persisting do not disturb status".

Tests should pin down several things. Turning global DND on reports `On` for the global key, and turning it off reports `Off`. PBX DND reports on the dial-tone key. Only the manager matching the selected product receives `DndToggled`, and neither does when DND is disabled. `PbxDndEnabled` is false for `FeatureDisabled`. Setting an equal value fires no side effects. A failed PUT logs the error.